Filtering against an OData service breaks in two cases. Range comparisons (less than, less than or equal, greater than, greater than or equal) on string properties send the value bare instead of as a quoted string literal, so the server rejects the filter or misreads it. Any string value that contains an apostrophe, such as "O'Brien", ends the quoted literal early and produces a malformed query. Both the plain property filters and the nested, parameter-prefixed filters should send well-formed string literals for every operator. Non-string comparisons must keep working as they do now.

There are two places that turn a filter descriptor into an OData `$filter` fragment. One prefixes the property with `parameterName` (`{0}/{1}`), probably for lambda-style collection filters. The other uses the property name alone. Both start from `Uri.EscapeDataString(source.Value.ToString())`, lowercase the result for booleans, and then switch on `FilterOperator` to pick a format string. The text operators, `StartsWith` and its siblings, wrap the value in single quotes. The four range operators, `IsLessThan`, `IsLessThanOrEqualTo`, `IsGreaterThan` and `IsGreaterThanOrEqualTo`, insert `filterValue` with no quotes at all. That is right for numbers, but a string comparison such as `Name gt M` is not a valid OData literal, and the server reads `M` as a property path or rejects the query.

The second problem is the apostrophe. OData escapes a single quote inside a string literal by doubling it. Today the value is only percent-escaped, so a value like O'Brien becomes `'O'Brien'` after the server decodes it. That string ends early and fails to parse. The doubling has to happen on the raw value before `Uri.EscapeDataString`, so that both quotes survive encoding and the server decodes them back to `''` inside the literal. Doubling after escaping would work only if the framework leaves `'` unencoded, and that varies with the runtime's escaping rules. Doing it first works either way.

For the range operators I will choose the format string by `source.PropertyType == typeof(string)`: quoted for strings, unquoted otherwise. That keeps numeric, date and other comparisons exactly as they are. The boolean check beside it looks at both `PropertyType` and `source.Value is Boolean`, and I could mirror that with `source.Value is string`. I will key on the declared property type, though. I still need to look at whether every caller sets `PropertyType`. If one leaves it unset or as `object` while passing a string, that comparison would stay unquoted.

I apply the apostrophe doubling to every value, not only strings, because it happens before the type is inspected. For numbers, booleans and most other types `ToString()` will not contain an apostrophe, so this is probably a no-op for them. A culture whose default formatting puts an apostrophe into a non-string value would be unusual, but it is worth keeping in mind. The boolean lowercasing happens afterwards and is unaffected.

Both methods need the same treatment, the `parameterName` variant and the plain one, or nested filters will behave differently from top-level ones. The equality and inequality cases sit elsewhere in each switch, and I should check how they quote strings so that all operators agree. The text operators already quote, so the doubling fix alone is enough for them.

Tests should cover both methods and check the following. A string property with each of the four range operators produces a single-quoted literal. A numeric property with the same operators stays unquoted. A value containing an apostrophe, used with `StartsWith` and with a range operator on a string, produces a doubled quote that decodes to `''` inside the literal. A boolean filter still yields lowercase `true` or `false`. A value with spaces or other reserved characters is still percent-escaped as before.